The view model's bindable properties are tagged with a binding type that does not exist in the enum: the misspelled `OnWay`. So they cannot express that values flow from the view model to the page. The binding proxy needs a correctly named one-way type to pass to the page. Without it, the view model cannot tell the page how these values should be bound.

Right now `InitializeComplete`, `PickWorkItemMessage`, `SelectedWorkItemId`, `OnHardwareBack` and `QueueItems` are all marked `[BindableMember(BindingType.OnWay)]`. The `BindingType` enum ends at `Method` and has no such member, so these attributes don't name anything meaningful. The attribute's own comment says it only records the type and nothing reads it. That is changing: the attribute now passes its binding type through the binding proxy to the page. The value therefore has to be a real, correctly spelled member.

I'm adding `OneWay` to the enum, alongside `TwoWay`, `OneTime` and the others, and pointing these five properties at it. I'm not keeping a compatibility alias for `OnWay`, because it would carry the typo forward. Other view models probably use the same misspelling and need a look. A test should check that each of these properties reports `BindingType.OneWay` through reflection. It should also check that the parameterless attribute constructor defaults to `BindingType.Property`.